The in-run tests are shaky and leave gaps. A help tip that pauses the game is only dismissed if its resume button already exists, so a test can hang on a paused frame. The obstacle test hits one parrot once and expects a fixed outcome, but each hit is a roll. Clouds and the killer beast are not covered at all. The end-of-run test never gets past the missions list, and several asserts still carry debug dumps. I want these tests to be deterministic and to pin down cloud strikes, beast hits, tap energy cost and cluster energy exactly.

Right now `Frame` clicks `btnResume` only when the time scale is zero and that button can already be found. When a tip that stops the game is on screen but its button is not there yet, the frame goes ahead with the game still paused. Later waits then run out with nothing moving. I will treat the tip panel itself, `Panel + "PlayGameScreen/helpTip"`, as the thing to check. While the game is stopped and the tip is up, I click resume if the button exists and otherwise run a frame so it can appear. The loop is capped at 100 iterations, so a tip that never closes cannot hang the frame; the frame then goes ahead.

The obstacle test puts one parrot in the way and asserts that the player tumbles exactly when the bird was not destroyed. A hit is a roll, so the first parrot may simply be destroyed. A single hit therefore says little, and any assertion tied to a particular outcome is flaky. I want a small helper that keeps placing the same prefab 2 units ahead and stepping until a condition holds. It gives up after 10 hits and returns how many it took. For the parrot, the condition is tumbling. Every earlier bird should then have been destroyed, so I count the `PlayerDestroyFlyObstacle` events and expect hits minus one. Retrying is more honest than forcing the roll, because the roll is part of what is under test.

The same helper covers the cloud. Meeting `Tropic/ob_cloud` until `p.bolt` is set should leave the body on clip 2 with the player tumbling. After recovery, `bolt` should be false again. The test name should say that a cloud strikes. For the beast, I place `Tropic/ob_beast_penguin` low in the path after the stone, with the pepper still active. I expect it to become non-kinematic and to cost the same 10 to 11 units of speed the stone costs, with no tumble. The test only asserts this drop. It does not check that the beast ends the run, so the name should not promise more than the test checks.

In the triple-idea test, flying and tapping before the cluster may pick up thoughts, so the fixed count of 3 is fragile. I will take a baseline `t0` just before `TakeInTurn` and compare against that. I will also check that tapping drains energy below 60. The loose energy check, which passed when energy was either above a threshold or full, becomes an exact range of 2n+10 to 2n+11 over the starting energy. That also catches overshoot.

At the end of a run, the missions completed are listed before anything else. The old test waited 40 seconds for the outro log line and dumped a string of debug state on failure. Now I wait until `CurrentMissions/btnContinue` exists and its `UIButtonMessage` is enabled, then click it, and only then expect `play outro_menu` within 10 seconds. The freeze assertion keeps a plain message. Three places repeat the click on `btnPlay` and the wait for the run to start, so I will fold them into a `Play` helper, which `StartShortRun` also uses.

The phase test asserts that the first phase differs from the end phase. That belongs to how phases are laid out, not to scoring, sky or music. Alongside this, game code now adds the next phase only once the last generated one is ending. So I will drop that assertion and keep the checks for score, end-phase music and sky texture. The tests should still pin down bounded hit counts, exact energy and speed ranges, and the Continue step.